When inserting a municipality with an existing code fails, the repository that attempted it becomes unusable. Every later save through that same repository fails again, so an update to an unrelated municipality breaks. After a failed insert, the repository should keep saving normally.

MunicipioRepository.Insertar adds the new entity to a context that lives as long as the repository, then calls SaveChanges. When the code is repeated (28079 already exists as Madrid), SaveChanges throws. The entity stays tracked as Added, so any later SaveChanges on that repository, for example inside Actualizar, tries the same insert again and fails. The fix is to catch the failure, detach the entity, and rethrow, so the caller still sees the error and the context is left clean. I prefer this over creating a fresh context for each call, because that would change how the whole repository class is shaped.

The existing web test only checks the error text and that Madrid is untouched after the UI error. I extend it so one repository instance is used for both calls. Insertar with "28079" must throw. Then Actualizar on a freshly created municipality, obtained through MunicipioNuevo, must return 1. Without the detach, that second call would throw as well.